The timestamp query depends on quoted mixed-case column aliases ("Local", "UTC", "Offset"). The query should use plain unquoted aliases instead, and fetching the server timestamp must keep working: utc, local and offset all populated, with no missing-key failure while mapping rows.

Today the timestamp SQL quotes its aliases, so PostgreSQL returns the columns as Local, UTC and Offset exactly. timeStampModelMapToLorraTiaDB maps the model fields utc, local and offset to those mixed-case names. I am dropping the quotes in the SQL, and PostgreSQL then folds the aliases to lower case. Dictionary lookup by key is case-sensitive, so with the current values mapDBToTimeStampModel would index each row with "UTC" and friends and throw KeyNotFoundException. I could make the row dictionaries case-insensitive instead, but those rows come from QueryAbacusDB, and that would change lookup behaviour for every query that uses it. So I only change the mapping values to the lower-case names and update the doc comments to say why.

Two of the aliases are SQL keywords: Local, and Offset, which is reserved. UTC is used as a bare alias without AS. I still need to check that PostgreSQL accepts all three unquoted. A test should run the query against PostgreSQL, map the result and assert that utc, local and offset all come through. It should also pin the sign convention: a server at UTC-5 returns 300.